On Android, asking a native view for its natural size gives unreliable results. The helper that should report how big a view wants to be measures it in a way that depends on how each view reads the input. Also, the check for a touch area sticking out past its parent uses the wrong coordinate frame. Both should be fixed so sizing and hit-area padding behave predictably.

GetNativeSize currently passes ViewGroup.LayoutParams.WrapContent straight into view.Measure for both axes. WrapContent is a layout-params constant, not a measure spec. It does not encode a proper size-and-mode pair, so what MeasuredWidth and MeasuredHeight return depends on how each view decodes it. The right input is a spec built with MeasureSpec.MakeMeasureSpec(0, MeasureSpecMode.Unspecified). That tells the view to take whatever size it wants, which is what this helper means. The same helper in another project has the identical mistake, so I'm fixing both and updating the doc comments to match.

In the touch-delegate code, the arranged rectangle for the delegate is compared against parent.GetFrameF(). That is probably the parent's frame in its own parent's coordinates, but the delegate rectangle is relative to the parent. I'll build the bounds from zero using parent.Width and parent.Height so both rectangles share one frame. A test should check that a delegate lying fully inside a parent with a non-zero offset doesn't trigger padding, and that a TextView measures to its text size.